The band attenuation code around the sliders casts values to int that appear to be integers already, and the same pattern shows up in the scale-drawing code. These casts add noise and suggest a type conversion that probably is not happening. I'd like the redundant casts cleaned up so the code reads plainly, with slider positions, group dragging and scale drawing behaving exactly as they do now.

In several places the per-band attenuation array nAttFr is cast with (int) before use. This happens when slider values are set after load, where out-of-range entries below -19 or above 6 are reset to 0. It also happens in the loop over the 27 bands that clears grouping, and when reading nAtt0 in the group-drag handler. I need to confirm that nAttFr is declared as an int array. If so, each cast is a no-op and can go. If it were a wider type, dropping the cast into SlArr[i].Value or the int nAtt0 would fail to compile rather than silently change behaviour, so the compiler will catch a wrong assumption. The group-drag arithmetic stays the same: n0 is still sl.Value minus the stored value, so dragging a band from -2 to +1 still moves a member at -4 to -1.

Other files have the same cleanup. Removing (int) from vsbScaleA.Value is harmless if Value is already int. Removing (float) from Ysc / Step needs more care. Before I drop that cast I have to check the declared type of Ysc. If Ysc is an int, the division would become integer division and change where the Scale < 10f check stops. A test should confirm that slider positions and the chosen scale step are unchanged.